Other code refers to punctuation kinds by names the punctuation enum does not define, such as Dotted, Period, Hyphen, Parens, Brackets and the various Punctuated/Prefixed forms. That code cannot compile or resolve those values. The enum should accept those names and map each one onto the existing punctuation kind it means.

The punctuation enum currently defines concrete kinds such as RightDot, RightDash, LeftDash, the slash, backslash and quote pairs, RightColon, RightParen, DoubleParen, RightBracket and DoubleBracket. Its only aliases are NONE and NoPunctuation, both equal to None. Callers elsewhere use more descriptive names that have no member here. The same gap is being filled in the sibling enums, which gain aliases such as All, Invalid, FirstCap and CaseReference. So the fix is aliases, not new kinds. Each new name is assigned to an existing member, so no numeric values shift and stored or compared values keep their meaning.

I need to map each name to the right side. The Punctuated forms other than ParensPunctuated take the Right kind, and the Prefixed forms take the Left kind. Parens and ParensPunctuated take DoubleParen, Paren and ClosingParenPunctuated take RightParen, and Brackets takes DoubleBracket. Because these are aliases, ToString and Enum.GetName may return either name for a shared value, so I should check any code that switches on or prints these names. A test should pin each alias's underlying value to its target, for example Period equal to RightDot and HyphenPrefixed equal to LeftDash. It should also confirm that every existing member keeps its value.